Battle records from arena fights never flag when a new round begins. The round-change marker on hero attacks is always false, so replays cannot show the round transition. The first attack of each new round should carry that marker in the saved fight record.

In AttackActionQueue, NextAttack starts by setting roundChange to false and only later calls CreateBattleRecordAttack with roundChange. That reset probably wipes out a flag raised earlier when the queue moved into a new round. There is a second gap: in BattleRecordCreator, the attack path sets self_index, self_camp and skill_id but never copies roundChange onto battleRecord, so the value is lost even when it is true. My fix is to store the flag on the record, and to clear it right after the attack record is created instead of at the start of NextAttack. That way exactly one attack per round, the first, carries it, and the flag survives until it is used. Clearing only on entry would lose it, and never clearing would mark every attack.

For the test, I parse server-state.json after an arena fight and read the first stored report. I assert that some entry is a hero attack, type 2, whose round-change field at index 4 is 1. I still need to check that the record serializer writes the flag at that position.